The bleeding that a hard fall starts shows as plain particles. Unlike the presets' blood splash, it leaves no blood drops where it lands. Bleed particles should mark what lies below them with drops of their own darker red. A test should exercise a real drop onto the street, not a faked collision message.

Today "BloodSplashBleed" is registered in the generic particle loop next to the gibs, snow and sparks, so it is only `Particles(name)`. Meanwhile the combat registration builds "BloodSplash" through `BloodSplashPrefab`, which adds a `BleedParticle` colored 0.6 red. I want the bleed to get the same treatment with a darker 0.5 red. So I'm making `BloodSplashPrefab` take a name and a color, registering "BloodSplashBleed" there, and dropping it from the generic loop. If it stayed in the loop, the prefab would be registered twice, and which registration wins would probably depend on call order, so removing it is safer. The prefab also turns on the particle system's collision module, so the particles actually hit something and can leave drops.

For the tests, the old `Land` helper sent `OnCollisionEnter2D` by hand. A helper that lifts the body by a height and steps until health drops is more honest. The damage checks then become ranges rather than an exact 36, since a real fall's speed isn't exact. The test should also step enough frames to see a drop land.